Items in the inventory grid stop laying out correctly once there are more than eight rows. From the ninth row on, they all pile onto the ninth row instead of continuing down, and later items run off sideways. A player with many hair items, for example, cannot see or pick the later ones. Every row should sit one row-step below the previous one, keeping the same spacing and the four-column layout the first rows already use. A grid of 44 items should show eleven distinct, evenly spaced rows.

Right now, once InstantNum reaches 32, the placement code always calls Line_9. That method places the item on the ninth row, which sits 3376 below Position_y. Every item from 32 upward lands on that row. Line_9's x offset only covers four columns, so item 36 and later drift to the right past the grid edge. Even if something did call them, Line_10 through Line_16 would not fix this. They subtract the right column base (36, 40, … 60), but every one of them uses the same y of Position_y - 3376f. That value is the ninth row's y, unchanged for each later row.

The row step is 422, and 3376 is eight steps, so row r (counting from zero) belongs at Position_y - 422·r. I am changing Line_10 through Line_16 to 3798, 4220, 4642, 5064, 5486, 5908 and 6330. I could add more else-if branches in the caller for each band of four. Instead, I am having the >= 32 branch call SetPosition, which probably already chooses the Line_N method from InstantNum. I still need to check that it covers the ninth row and on, so the choice stays in one place rather than as another hand-written ladder. I am keeping the per-row methods rather than folding them into a formula, which keeps the change small and matches the first eight rows.

Edge cases: Line_16 reaches only InstantNum 63. Whatever happens past 64 items depends on SetPosition, and I should check it. The comment on the new call should say that it handles the ninth row and beyond. The test loads 44 hair items and opens the inventory. It collects the distinct localPosition.y values of the grid children and asserts they are exactly -200 - 422·r for r from 0 to 10. That checks the spacing, the row count, and that nothing stacks onto the ninth row.